When a raster is read through the tiled path, pixels near the edges of the request can come back empty. This happens when a tile overlaps the requested extent but its centre lies outside it. Every tile that overlaps the request should contribute its data, so that the output is complete.

Right now the tile selection calls tileDef.GetPixelRange on the request extent with PixelRangeOptions.CenterPixelCovered. That picks only the tiles whose centres fall inside requestExt. Each chosen tile is then handed to CopyTo, which writes that tile's overlap with requestRaster into data. A tile that only partly covers the request, with its centre outside, is never chosen, so its overlap is never written. That leaves holes along the request borders. A small request that sits entirely within one tile but misses that tile's centre is worse: tilesNeeded is empty, and the method returns before anything is written.

The fix is to select with PixelRangeOptions.PartialPixelCovered. CopyTo already clips to the overlap, so choosing more tiles costs only a few extra reads. The comment should be updated to match. One thing needs checking: whether PartialPixelCovered counts a tile that only touches the extent along a shared edge. If it does, that tile would have a zero-area overlap, and CopyTo should handle that without failing. Tests should cover a request that lies inside one tile but off its centre, and a request whose edges cut partway into neighbouring tiles. Both should return fully filled data.